The quiz record struct in Class1 is named pRRRR, and Navi's quiz-loading method is named SSSS. Neither name says anything about what it holds or does, which makes the quiz code hard to read and maintain. The struct should get a descriptive name, with no change in behaviour.

Class1 declares a struct pRRRR with fields such as N_prb, Title, Name, MoDe, prbID, content, IS_DO and SCO. data_JB is a List of it. Get_Work fills one from a reply's payLoad, and Navi fills one too, in a local called sdf. The name hides that this is one quiz's worth of work, so I am renaming it QuizWork. I am changing the struct declaration, the type of data_JB, and the local in Get_Work. In Navi, the local sdf becomes work, and its comment changes to match.

The Get_Work doc comment points at Navi.SSSS. That method is now called LoadClassQuiz, so the comment should name it. The fields keep their names and order, so the struct is the same apart from its name. Any code that uses data_JB's element type needs the new name, and I still need to search the rest of the project for pRRRR. A compile is the real test here. A light check can confirm that a sample payLoad still fills data_JB the same way after the rename.